On the fleet-organisation (Hensei) screen, the six ship-type buttons do not show how many ships of each type are still in stock after assignment. Routines that update the remaining counts already expect this refresh to exist. Each button should display its type's remaining stock so players can see what they can still assign.

The routine around line 151 already calls DispZansuu() right before it refreshes lBuS with C_Hoyuu(2) and C_Hoyuu(0) for the selected ship. But there is nothing that puts the matching per-type count on the six oBu_S buttons, so the call has no target to run. C_Hoyuu(2) is the remaining stock, probably as ZansuuCount leaves it, and each button maps to a ship type through pr_HaveShips(hc). The fix is a small public sub that loops hc from 0 to 5 and sets oBu_S(hc).Text to m_Data.SMst1(SelSide, pr_HaveShips(hc)).C_Hoyuu(2).

I make it a separate sub, not inline code, because other callers probably need the same refresh. The loop bound of 0 to 5 has to match the size of oBu_S and pr_HaveShips. That still needs a look, as does whether pr_HaveShips can hold an unset slot. In the same round, the iInfo helpers (DispInfo_ShipComent, SentaiJouhou_2, iInfoDisp) go in as well. A test should check that after a ship is assigned, each button's text equals C_Hoyuu(2) for its type on the current side.